When the user deletes their custom logo and the file stays locked, the background worker retries without pause and never reports anything. This burns CPU and leaves the user with no idea why nothing happens. Retries should be paced, and a failure should be logged and shown to the user once.

In DeleteUserLogoAsync the image source is cleared and there is a short pause. Then a dedicated thread loops calling BackupUserLogo and setting LogoImageSelected to false. Any exception is swallowed by a bare catch followed by continue. While the file stays locked, that is a tight spin with no delay, which pegs a core. Nothing reaches the log or the UI either, so nobody can diagnose it. The doc comment should also state the new retry interval and the reporting behaviour.

I'm keeping the retry loop, because a lock is usually transient and the thread is built for that. I'll catch the exception, sleep 100 ms before continuing, and report only the first failure. A local flag scoped to the thread gates the reporting, so a long lock doesn't flood the log or keep resetting the message. The report goes through _log.Exception and sets ErrorMessage to "Fehler: Logo konnte nicht gelöscht werden." ErrorMessage is set from a background thread, so I need to check that its property-changed notification is marshalled safely to the UI. A test should hold the file locked and check three things: a single log entry, the message being set, and the loop ending once the lock is released.